In the admin restore routine, the local arrays that hold matched files use cryptic names (`smt`, `smt_00`). They make it hard to tell which array holds books files, shared package files or "000" package files. The names should say what each array holds, so the restore-from-temp-folder branch reads clearly. Restore behaviour, prompts and file selection must stay exactly the same.

The branch that runs when not everything in `_TempExtractLocation` is being restored first collects files matching `BOOKS_MASK+_BooksSuffix` and adds them to `_FilesToRestore` straight away. It then reuses the same array to collect `_PackagePrefix+PACKAGE_MASK` matches and fills a second array with `_PackagePrefix+PACKAGE_000_MASK` matches. If their combined length is above zero, it asks the user through `ShowMessage`. Only on confirmation does it add whichever of the two package arrays is non-empty, and then it goes on to look for MANPACKS.SMT. The logic is fine. The problem is that `smt` and `smt_00` read like file extensions rather than descriptions, and that makes the reuse of the first array easy to misread.

I'm renaming them to `Files` and `Files000`. That keeps the parallel between the two package masks visible and leaves every call, condition and ordering untouched. I considered splitting the first array into separate books and package variables, but that goes beyond a rename. The reuse is harmless because the books matches are already consumed before the reassignment. Since the names are local to this block, nothing else in the project should need editing, though I'll rebuild to confirm. A check should pin down that restoring with only books files, with package files accepted, and with package files declined yields the same `_FilesToRestore` contents as before.